StartForm only treats Plus2 and PCPlug_V3 devices as meters, so other connected families (PCPlug_V2, PC-Plug, PC-Link, Calorimetro) are not recognised. Several launch routines are empty: the 64-mode Plus2 window, PC-Link and Calorimetro never open. A Plus2 with firmware 0 to 4 opens nothing even though an older-style window exists for it. There is also no keyboard way to switch the 64 mode. Every supported family should be detected, and each should open its own window wired to StartForm like the others, so users can work with all the meters they plug in.

StartForm keeps a comma-separated string, SymedorDevicesArray, that is searched with IndexOf against FTDI device descriptions. It lists only "Plus2, PCPlug_V3", so a device whose description is PCPlug_V2, PC-Plug, PC-Link or Calorimetro is never counted as a meter. Because the match is a substring search, adding more names to the same string is the least invasive fix. It fits the existing IndexOf logic without changing how the list is parsed. I should check that none of the new names falsely matches some unrelated FTDI description. PCPlug_V2 and PCPlug_V3 do not contain each other, so that pair is fine.

Even once they are detected, LaunchPlus2_64_Form, LaunchPcLink and LaunchCalorimetro are empty bodies, so the thread that calls them simply ends and no window appears. I will write them the same way as the existing launchers such as LaunchPlus2OLDForm. Each one creates the form, sets DeviceSerial and DeviceNumber, hooks MeClosed to ChildFormClosed, Device_Disconnected to Child_Device_Disconnected and HighligthInStart to HighlightDevice, then calls Application.Run on that thread. The 64 Plus2 form also raises Head_Disconnected, so I wire that to HeadDisconnected. PC-Link and Calorimetro probably have no measuring head and do not expose that event. I need to confirm that PLUS2_64_Form, PcLinkFORM and CalorimetroForm each expose these properties and events with matching signatures. If any is missing, that form has to change too.

In the firmware Select Case, firmware 0 through 4 currently falls into an empty case, so old Plus2 units open nothing. Those versions should go to LaunchPlus2OLDForm with the same serial and device number. The comment above the Select Case has to say this, because it currently claims that firmware 0 to 4 opens no window. The other branches, including hardware value 56 exiting and unknown versions ending the thread, stay as they are.

StartForm_KeyDown is empty. I will make Ctrl+6 (Keys.D6 with e.Control) toggle Mode64Flag. I still need to look at where Mode64Flag is read to route Plus2 devices to LaunchPlus2_64_Form rather than another launcher. I also need to check whether the form has KeyPreview on, otherwise the handler won't fire while a child control has focus. The condition uses And rather than AndAlso. Both operands are Boolean, so the result is the same, and that is acceptable here.

Edge cases include a device unplugged between detection and launch. The Device_Disconnected wiring should cover that after the form is up. Another is two devices of the same family, where DeviceNumber keeps them apart. A third is pressing Ctrl+6 while a Plus2 window is already open. Toggling the flag probably only affects devices launched afterwards, which seems reasonable.

Tests should cover a few cases. Each of the six description strings should be counted in SymedorDevices. A Plus2 with firmware 0–4 should open the old form. Each new launcher should open its form, and closing or disconnecting it should reach ChildFormClosed and Child_Device_Disconnected. Ctrl+6 should flip Mode64Flag and a second press should flip it back.